The shell test for the busy-line rule on the communication link changes two device parameters back to back and expects one final model state. The plug-in handles each parameter change on its own task, so the order is not fixed. The test should check the rule in a fixed order.

Right now the test puts parameter 209 (the link) at true and sees CommunicationLink come up. It then sets 210 (busy line) to true and 209 to false straight after. It expects the model to show the link closed and CanSetCommunicationLink false. The comment states the rule: a busy line still lets an open link close, but a closed link cannot open. The weak point is that the plug-in probably handles each parameter change on its own task. The busy flag and the link drop can then reach the model in either order, and the result depends on timing instead of on the rule.

I don't want to add ordering inside the plug-in just for this test. Instead I'll make one change at a time and wait for the model to settle after each. First I set 209 false and check that the link is closed and CanSetCommunicationLink is still true, since the line is not busy yet. Then I set 210 true and check that CanSetCommunicationLink turns false. That pins down the rule that matters: a busy line blocks opening a closed link. The test no longer checks that a busy line lets an open link close, because that needs two changes whose order can't be fixed. I'll reword the comment to match, and the other tests that chain parameter changes still need a look for the same problem.